The sound-effect controller breaks in two ways. A controller already in the scene can be asked to play before its Start has run, and then it is not ready. A one-shot played while a looping effect sounds also turns that loop off. Both cases should just work: an early call plays, and the loop keeps looping.

Right now the _instance getter calls Init only on a controller it has just instantiated from the MySEcontroller prefab in Resources. A controller found already in the scene is returned as is. If that one has not had its Start yet, PlaySE runs on a component that was never initialised. The simplest fix is to call Init on whichever controller the getter returns. I still need to check that Init tolerates being called more than once, because Start probably calls it again later. The doc comment should say it initialises even before Start.

The second problem is in the one-shot branch of PlaySE. It always sets audiosource.loop to false before PlayOneShot. PlayOneShot mixes over the clip already playing, so clearing loop ends a running looped effect after its current pass. I will clear loop only when the source is not playing. The test should put a bare controller in the scene with its SEclips set, play before Start, then layer a one-shot over a loop and check that loop stays true and that StopSE still stops the source.